The asset bundle loader has two misspelled private method names: the routine that fetches bundles from Firebase storage is spelled with a tripled "s", and the download coroutine drops the "n" from "Download". The misspellings make the code harder to search and read, and they invite new callers to copy the typos. Correct both names throughout the class so they read as intended. Behaviour must stay exactly the same: the same three bundles (cases, weapons, stickers) are requested from the same paths with the same type indices.

The class has a private method, OnlineAsssetBundles, that clears cached bundles through CheckDeleteCachedBundles, works out the storage root from the bucket, and starts three coroutines. Each coroutine runs DowloadAssetBundle, once for casesLocation with type 0, once for weaponsLocation with type 1, and once for stickersLocation with type 2. The version-check logic calls OnlineAsssetBundles in several branches: when localVersion is below MIN_COMPATIBLE_VERSION, and in the else-paths where stored bundles can't be used. Both identifiers are plain misspellings, and nothing in the logic depends on them.

I'm renaming them to OnlineAssetBundles and DownloadAssetBundle, and updating every call site inside the class: the three StartCoroutine calls and the four OnlineAsssetBundles calls in the version-check branches. Both methods are private, so C# callers outside this class are probably not a concern. I could leave a forwarding method under the old name, but with private methods that adds clutter for no benefit. I'm not touching the arguments, the path concatenation, or the type indices.

One thing needs a check. Unity can invoke methods by string name, through Invoke, SendMessage, StartCoroutine with a string, or UnityEvents set up in the inspector. If any scene, prefab, or other script refers to "OnlineAsssetBundles" or "DowloadAssetBundle" that way, the compiler won't catch it after the rename, so I'll search the whole project for both old spellings. There's little to test here. The project should compile, and on a cold start or an incompatible version the three bundle downloads should still log "download " followed by the expected paths and load as before.